When the product name field or the symbol field is not configured, product symbols are assigned from the wrong column or fail to be set, because the raw result is read by a fixed position. Symbols should be matched correctly whatever the configured set of columns is.

The query runs twice: once typed into Towar objects and once as raw rows, where each column comes back as a KeyValuePair of name and value. The loop takes the ID from position 0 and the symbol from position 3. Position 3 is only the Symbol column when both the name field and the symbol field are configured, since the column order follows the string appends that build sqlStr. With a different configuration, index 3 points at another column or is out of range. That exception would probably be swallowed by the surrounding try, so the symbol silently stays unset.

I'll look the column up by its key, "Symbol", instead of by position. I keep the ID at index 0, because it comes first regardless of the configuration. First throws if no Symbol column exists, which again lands in the try block. I still need to check how that catch behaves. A test should cover a configuration without the name field and confirm each Towar gets its own symbol.